When the location service is running, the cached latitude and longitude in PlayerPrefs are wiped instead of updated. Any later code that reads "LATITUDE" and "LONGITUDE" gets nothing. These keys should hold the latest GPS reading whenever the service reports Running.

In two places the code reaches LocationServiceStatus.Running and then calls PlayerPrefs.DeleteKey on "LATITUDE" and "LONGITUDE". The first is the main status check, which logs and then calls PlayerPrefs.Save before sending any request. The second is the case inside the switch in the wait loop, which then calls listner(null) and breaks. So at the moment a fix is actually available, the stored position is thrown away. The comment even says the cache is cleared on purpose. Whatever reads these keys later, probably request code in other files, ends up with no coordinates.

I will replace the deletes with PlayerPrefs.SetFloat, using Input.location.lastData.latitude and longitude, and update the comment to match. The switch branch has no Save call in its own lines, so whether it needs one is still open. I will leave listner(null) as it is; whether the listener should get the data needs a separate look. A test should check that once the status is Running, both keys hold the lastData values.